On systems where the imaging library writes no resolution into saved TIFF versions (libgdiplus), the preview in the undo-backups dialog comes out distorted. A 400 x 300 page should preview at its own aspect. The existing test of that dialog only checks the OK button, so it should also assert that the preview keeps the page's shape.

The undo dialog sizes its PictureBox1 preview from the page's physical aspect. It divides height over vertical resolution by width over horizontal resolution. A backup saved under libgdiplus carries no resolution, so that quotient is infinity over infinity and gives NaN. Every comparison with NaN is false, so the branches that shrink one side never run and the preview stays a square box. My plan is to fall back to the pixel aspect when the factor is NaN. The main form has the same gap when it reloads a page file with zero resolution, so it should probably be given the default resolution there. I would rather guard the factor than assume the file has a resolution, because a bitmap without one can come from several sources.

In the undo test, inside the answer callback, I capture u.PictureBox1.Image.Size into a new shared seenC next to seenA and seenB. After the dialog closes, I assert that width over height falls between 1.3 and 1.37. A 400 x 300 page gives about 1.33, and the range leaves room for integer rounding while still failing on a square preview.